Hit tests modify shared geometry as they run. After a far-away ray is tested against a polygon or sphere, the stored vertices or sphere position can come back slightly off, so later tests and renders drift. Hit testing should leave scene geometry exactly as it was.

PointIsInPolygon assigns m_vertices[0] to v0 and calls Subtract(point) on it. Each later vertex gets the same treatment. The code then calls Add(point) to put the value back, and the comment says v0 is the stored vertex itself. That only restores the vertex if float subtract-then-add round-trips exactly. When the point is far away, about 1e8 units, it does not, so the vertex keeps a rounding error. The sphere hit tests do the same with m_position and ray.Start, and the reflection code scales Normal, then divides it back. That divide gives NaN when Temp is zero.

The fix is not to restore more carefully. I compute v0 and v1 as new values with the subtraction operator, so the stored vertices are never touched and the Add calls go away. The sphere's eMinusC and the reflection's scaled normal change the same way. A test should run far-hit tests and then check that the polygon vertices and the sphere position are exactly unchanged.